When a HID driver fails to install, the installer dialog shows no completion hint and no failure hint. It still enables Next, and the overall install probably carries on as if nothing went wrong. The uninstall path behaves the same way. Uninstall also gives up after the first removal that fails, so the keyboard and mouse drivers can be left behind. The messages passed on from the native side carry zero padding after the text. A failed driver step should show the failure hint and make the install fail. Every driver should be attempted, and the messages should be clean.

In the worker flow, the install branch wraps everything in `if (InstallHidDrivers())`. The only place it invokes `HINT_INSTALL_FAILED` is an inner check that runs after the drivers already reported success. When `InstallHidDrivers` returns false, the code falls straight through to `NEXT_BTN_ENABLE` with no hint. The uninstall branch has the same shape. The installer throws only when the static `m_Success` is false after `ShowDialog`, and the hint handler is what clears it. So a devcon failure probably never reaches the installer as a failure. The fix is to add an else branch to both outer ifs that invokes the matching failure hint. Next still gets enabled afterwards so the user can leave the dialog.

`UninstallHidDrivers` chains the calls as `res = res && UninstallKeyboardDriver()`. Short-circuiting means a failed joystick removal skips the keyboard and mouse removals. That is wrong for cleanup, because one stale driver should not strand the others. I could collect separate booleans, but putting the call first, as in `UninstallKeyboardDriver() && res`, is enough. It always runs the removal and still returns true only if all three succeed. The install path also calls this before copying files and ignores the result, so that path gains nothing beyond a more thorough cleanup.

`DataReader` copies `nLen * 2` bytes into a 2048-byte buffer and then decodes the whole buffer. The string therefore keeps the trailing zero characters. Decoding only the `nLen * 2` bytes that were copied fixes this. The overflow case above 1024 characters still throws inside the try and is only logged. I also need to update the comments that describe the old behaviour.

A test should force a devcon install failure, check that the dialog message equals `HINT_INSTALL_FAILED`, and check that `Install` throws. It should also check that the setup program was never launched, which means an empty setup log.